On the journey page, when the user leaves and comes back quickly, the departure countdown refresh and the live-bus polling can end up running twice or more. The page only stops its timers on their next tick after it disappears, so if it reappears before that tick, the old timers keep going next to the new ones. The duplicates cause redundant live-bus requests and extra refresh work. Each visit to the page should have exactly one countdown refresh and one live-bus polling loop, and leaving the page should end them for good.

Right now both timers depend on the `isShowingPage` flag. `OnDisappearing` sets it to false, and the 30-second departure timer returns `isShowingPage` from its tick. The 8-second live-bus timer returns false from every tick and schedules the next round itself, but only if `isShowingPage` is still true. That works only when the flag is still false at the moment of the next tick. If the page appears again inside the 30 or 8 seconds, the appearing code probably sets the flag back to true and starts fresh timers. The old ones then see true and keep running, so the loops pile up with each quick back-and-forth. The same gap hits the async setup: a live-bus loop can start after the page has already disappeared and come back while `GetServices` or `GetLiveBuses` was still awaiting.

A boolean can't tell one appearance from the next, so I'll add an `int timersGeneration` counter and increment it in `OnDisappearing`. Each timer records the counter's value when it starts and continues only while `isShowingPage` is true and the counter still matches. A timer from an earlier visit then dies on its next tick even if the flag is true again. In the appearing path I take the generation before the awaits and call `StartLiveBusesTimer` only if it is unchanged afterwards. I considered keeping timer handles and cancelling them, but `Device.StartTimer` exposes no handle, so a generation check fits the existing tick-return pattern. Reads and writes of the counter happen on the main thread (the reschedule already goes through `BeginInvokeOnMainThread`), so no locking is needed.

A test should cycle disappear and appear within a single interval and assert that only one live-bus loop and one countdown refresh stay active. It should also check that a disappear during the awaited setup stops that stale loop from ever starting.